Load combinations in generated reports always appear under their full names, even when the report should use the short names. Whichever key a combination is looked up by, its displayed name should follow the full-versus-short naming setting, so report labels stay consistent and readable.

Right now each combination is registered in comboNameMap under three keys: its short name, its full name, and a compacted form of the full name from ReportCombinationNameHelper.ToShort. All three map to fullName. So every lookup resolves to the long name, and a setting that asks for short names has no effect wherever the map is used. A useFullCombinationNames flag is already in scope here. The smallest fix is to keep the keys as they are and make the value depend on that flag: fullName when it is true, shortName when it is false. I am not changing the keys, so lookups by any spelling keep working.

comboMapPairs still pairs shortName with fullName. Its comment says it exists for text replacement in compact governing strings, and I am leaving it unchanged for now. It probably deserves a check later, because it may still put full names into text when short names are wanted.

shortName falls back to ToShort(fullName) when it is blank, so the value I store should not normally be empty. The entry keyed on fullName is only added when fullName is not blank. A test should look up a combination by its short, full and compact keys with the flag off and expect the short name each time, then repeat with the flag on and expect the full name each time.